When a passage title still holds a conditional link, the fallback that picks a target at random breaks on anything beyond the simplest "x=1?A;;B" form. Bracketed or repeated conditions, or a single "x=1?A" part, leave a garbled title that matches no passage. It should always land on a real target.

Today the "select from variable" branch only runs when the title contains both ";;" and "?". It then takes the text after the first '?', turns ";;" into ';', splits on ';' and picks one piece at random. That only works for "x=1?A;;B". With "x=1?A;;[y=2?]B;;C", splitting on '?' cuts inside the second condition, so a choice can come out as "[y=2". A title like "x=1?A" with no ";;" skips the branch, and the raw link text is then looked up as a passage title.

I want to cover any title with a "?". I'll split it with the same separator pattern the rest of the link handling probably already uses, PrompterMatches.link_separator, rather than character splits. I'll pick a part at random. If that part matches PrompterMatches.conditional_link_value, I keep only its target group. I still need to confirm that group 4 is the target in that pattern. A part with no condition, like the final "C", passes through unchanged. Tests should cover the mixed bracketed form, the single-part form, and a part without a condition, and each should resolve to an existing passage.